A player's gathering rally can be stopped from its row on the main screen. The rally list is only refreshed a second after the earliest known change in the player's rally marches. Because of that, a stopped gathering rally can keep its row until some unrelated march changes. The row should disappear promptly after Stop, with the troops home.

Today followRallyMarches walks the player's rally marches and takes the smallest positive endTimeStamp as the next time to ask for the list again. followSerial makes sure only the latest scheduled follow-up asks. That covers changes the client can predict. A gathering rally, though, can be ended at any moment by its row's Stop, and nothing in the march list predicts that. If no march has an end time, or the nearest one is far off, the list is not asked again soon. The stopped rally's row then stays. The comment says nothing of such a stop, so that part probably needs a look too.

My fix: while any march is in MarchStatus.Rallying, I cap next at the current unixtime plus a small constant of three seconds. So the list is re-asked every few seconds until no rally is gathering, and then the normal end-time schedule takes over. I keep the existing comparison style, so an earlier endTimeStamp still wins. The test should click the rally row's Stop. It should then check that a rally request went out, that the row and its Stop are gone, that the building under the row did not open, and that the unit count returns after a seed update.